The form's setup code builds its Add, Edit, Delete, Save and Cancel buttons through the cmnuJalvotix generator. Every one of these calls is wrapped in an explicit cast to Infragistics.Win.Misc.UltraButton. The casts appear to add nothing: they clutter the code, trigger redundant-cast warnings, and hide the real contract of the generator methods. I want the button setup to read cleanly, with no unneeded casts, and with nothing changing at run time: the same buttons, names, locations, tab order, click handlers and parent containers.

Right now the constructor-area setup code creates eight buttons, cmdMainAdd, cmdMainEdit, cmdMainDelete, cmdPropertyAdd, cmdPropertyEdit, cmdPropertyDelete, cmdSave and cmdCancel. Each comes from one of the cmnuJalvotix factory methods, GenerateAddButton, GenerateEditButton, GenerateDeleteButton, GenerateSaveButton and GenerateCancelButton. Each result is cast to Infragistics.Win.Misc.UltraButton before it is assigned to the field. After that the code sets Name, Location and TabIndex, wires a Click handler, and adds the button either to the form's Controls or to gbxInputs.Controls.

The casts are the only thing I want to drop. For them to be redundant, each generator method has to return a type that can be assigned implicitly to the field's declared type. That means either UltraButton or something derived from it, with the fields typed to match. I expect that is already true, because nothing else in the project needs to change for this. Before I remove anything, I still need to check each generator's return type and each field declaration. If even one generator returns a broader type such as Control, dropping its cast would not compile. I would see that right away and keep that one cast. I won't silently widen a field's type to make the code compile.

I'm choosing to remove the casts, not to swap them for `as` conversions or to introduce a helper wrapper. An `as` would turn a type mismatch into a null that only blows up later, at the Name or Location assignment. A wrapper would add indirection for no gain. Plain assignment lets the compiler enforce the contract, and that is the point. I'm also leaving the `this.` prefixes as they are, even though their use is inconsistent, with some assignments using `this.cmdPropertyEdit` and others a bare `cmdMainAdd`. Normalising them would be a separate style change.

This has no run-time effect. A cast to the object's own static type or to its base type compiles to nothing meaningful, so the objects, their properties and their event hookups stay identical. A cast could only matter at run time if a generator's declared return type were UltraButton while the actual object came from something unexpected, and then the cast was never doing any real checking either. Because Add, Edit and Delete are each generated twice, once for the main grid and once for the property grid, I should also confirm that every call returns a fresh instance and not a shared one. That check concerns the existing design, though, and removing the casts doesn't alter it.

Nothing else in this file or elsewhere has to move. The Click handler names, the TabIndex arithmetic relative to dgvCapGainSummary, dgvCapGainPropertySummary and txtOkStNetCapgn, and the fixed Point coordinates all stay exactly as they are. If other forms use the same cast pattern, they could be cleaned up the same way later, but that isn't needed here.

The build is the main verification. It must compile cleanly, and the redundant-cast warnings for these lines should disappear. A useful test would build the form and assert that each of the eight buttons is non-null and of type UltraButton. It should also check that each button's Name matches, that the three main buttons sit in the form's Controls and the rest in gbxInputs.Controls, and that the TabIndex values follow their anchor controls in the same order. Clicking a button should still reach its handler.